Card data importing only works when every value in the card JSON is a quoted string. When a source gives numbers or true/false as real JSON numbers or booleans, those fields are skipped: they never reach the card's raw data, and flags such as unique, in_shop, in_trade and in_giftshop stay false. The importer should accept plain numbers and booleans as well as strings, so these card files load correctly.

The reader loop records a property name into memPath and then acts only when the next token is JsonToken.String. There it copies the value into card.rawData as a JValue and fills typed fields by memPath. A numeric or boolean token fails that check, so it is ignored completely. That explains the symptom: unquoted numbers and booleans drop out, and no error is raised. The fix is to widen the token check to JsonToken.Integer and JsonToken.Boolean as well. That way the existing per-field branches handle all three kinds, and I don't need a second copy of the dispatch for each type. JValue can already wrap a long or a bool.

Widening the check creates an edge case in the flag fields. They compare reader.Value.ToString() to "1". An integer 1 still converts to "1", but a boolean true converts to "True" in .NET, so each of the four flags has to accept "True" as well. The other branches, like parts and dimension, also call ToString or parse the value. Whether they behave well with a number token probably still needs checking. A test should feed quoted strings, bare integers and bare booleans for the flags and confirm that the fields and rawData match.